The input script that drives the game for automated runs can click UI objects by path. It cannot click a particular cell of the dungeon field, so a scripted run cannot move the hero, attack enemies or open doors inside a room. It also has no way to report what the current room holds, so a run's log cannot be checked for dungeon outcomes. Scripts should be able to click a dungeon cell by its coordinates. They should also be able to log the room's state: the player's position, health and turns left, and where each enemy, item, barrel and door is.

Today Play reads one script line and dispatches on the first word. "click PATH" finds a GameObject and sends it pointer events, and "pointer X Y" sets Input.mousePosition. The dungeon field is probably one GUI object, "GUI/field". Which cell a click hits is then decided by where the pointer is, not by which object receives the click. Clicking the field by path only delivers events to the object. The PointerEventData built in Pointer carries only raycast results and leaves position and pressPosition at their defaults. Any handler on the field that converts the event position into a cell would therefore get a meaningless point.

A script could combine "pointer X Y" with "click GUI/field", but then the author has to know screen pixels for each cell, and those depend on resolution and layout. I'd rather take cell coordinates and convert them to screen space with the game's own mapping. That mapping is RoomController.CellToScreen, which takes a Config.Point. This still needs a look to confirm it exists and is static; if not, I add it next to the inverse mapping the controller probably already uses. The new "cell X Y" command sets Input.mousePosition from that point and then replays "click GUI/field". That reuses the existing click path, with its raycast-blocking checks and frame advance, instead of duplicating it. For that to work, Pointer must fill position and pressPosition from Input.mousePosition. That also gives every other synthesized click or drag a real position, which should be harmless and more realistic.

For observation I add a "room" command next to "hero". LogRoom reads Game.Dangeon.Model.CurrentRoom and Player, and the hero's TurnsLeft from Game.Model.CurrentHero. It writes one Debug.Log line with the room position, then the player's cell and health, then turns left, then the enemies, items, barrels and doors, each followed by its cell. Dead enemies show "dead" instead of health, so a kill reads clearly. Items reuse the existing Name helper, so rarity and strength appear the same way they do for the hero's inventory. A small lambda formats " at x,y" so every entry looks the same.

Edge cases: if any list is empty, string.Join just leaves that part out, though the separator after turns left remains. The "cell" command parses both numbers with int.Parse, so bad input throws, as other commands already do. "room" outside the dungeon would probably throw on a null model. I accept that, since a script that asks for it there is itself wrong. The doc comment on Play has to list the two new commands.

A test script should enter a dungeon, log "room", issue "cell" on a cell next to the player, and log "room" again. The player's cell, or an enemy's health, should change. That pins down both the coordinate mapping and the log format.